The December period check for SPA dates throws an exception when the start date, the end date or the declaration group's period end is missing. It should not crash on missing dates. Those cases should simply not be flagged by this rule, and the check should behave as before when all three dates are present.

Right now the condition reads dateDebutSPA.Value, dateFinSPA.Value and declaration.Groupe.FinPeriode.Value directly. These are nullable, so any one of them being empty throws when .Value is accessed, and that aborts validation instead of giving a result. The comment above the check describes the intent: both dates must fall in December of the year the declaration period ends. That intent only makes sense when all three dates exist.

I plan to guard the whole existing test with HasValue on all three, combined with &&, so the error path runs only when every date is known. Missing dates are probably reported by other rules, so returning no error here seems reasonable, but that is worth checking. The original month and year comparisons stay as they are. Tests should cover these cases: each date null on its own, with no exception and no error from this rule; a December 2 to December 20 period in the period-end year, which passes; a period starting in November, which fails; and a period in December of another year, which fails.